The comments in the Curve Optimizer search routine are hard to follow because they name members that do not exist in the code. They talk about mw, nz, mu, mf, xc, bbv, mm, mq, mr, ms, mx, mp, mo, tv, ug, cil, vr, cgg and cip, so a reader must guess which real field each one means. The same problem shows up in comments across the other tuning and profiling code. Every comment should use the member names the code actually uses, so the documented phase order, conditions and examples can be checked directly against the logic. Behaviour must not change.

RunCurveOptimizerSearch runs the search as a chain of phases. Phases 1 and 2 run per core, phase 3 runs all cores together, phase 4 adjusts per-core offsets, and then come an optional sweep and a final save. The code says this with testMode, RunActive, TestedCores, loadedCorrections, coreMap, coSearchValues, coSearchCinebench, coSearchAllCore, coSearchAllCoreOffset, coSearchNoHoc, coSearchSkipHoc, adjustVidOffsets and SampleIntervalMs. The comments around it use short tokens instead. "Runs only while nz holds and mw has not passed its phase" describes conditions that read this.RunActive && this.testMode <= 3. The explanations are correct in substance, but each one needs a mental translation step, and that is where misreadings creep in.

The fix is to rewrite each comment with the real identifier and leave the meaning alone. Most mappings can be read straight from the statement under the comment. nz is RunActive, mw is testMode, mf is TestedCores, xc through bbv is loadedCorrections through coreMap, mr is coSearchCinebench, ms is coSearchAllCore, mx is coSearchAllCoreOffset, and mp and mo are coSearchNoHoc and coSearchSkipHoc. A few mappings are not pinned down by a nearby statement, and I still need to confirm each one against the field declarations before writing it in:
- mq as coSearchCoreSweep
- mm as coSearchStartValues
- tv as stressAffinity
- ug as ccdFrequencies
- cgg and cip as CoreVids and TargetVoltage
- cil and vr as Vid and SampleIntervalMs

The code also hints at another route. Elsewhere there is a region titled "Other names of the same members (one-line forwarders)", and it is empty. I could fill it with forwarding properties named mw, nz and so on, so the old comments would point at something real. I'm not doing that. It adds members that exist only to justify prose, it leaves two names for one concept, and readers would still have to hop through a forwarder. Fixing the comments is simpler. That empty region then has no purpose and should be removed.

I have to keep every number and example exactly as written: the 250 ms poll, 18 s start-up wait, raise by 12 and step by 2, steps of 20, 4900 versus 4200, 20 readings, and the 1.25 and 1.2 giving 50 example. Only the identifiers change. Any comment that is doubtful in substance is a separate question for another time, and I won't quietly reword it here. isRunning in the header is the method's own parameter, so it stays. Tokens inside comments that happen to look like code have to stay readable as prose.

The same sweep has to reach the other files. They have comments that mention pollInterval, pollIntervalMs or PollingInterval where the code uses SampleIntervalMs. They mention tuningActive, BoostTestRunning, nz or a stray isRunning where the code checks RunActive. They use ui, uj, fqo, fqm, vq, tw and CoValues for ccdCount, coreCount, CreateAvxProfileAsync, FindMaxFrequencyAsync, uiRefreshIntervalMs, WorkAffinity and loadedCorrections. If I fix only one file, the vocabulary stays inconsistent across the project. The remaining files still need a look for any leftovers.

No executable statement changes, so there is no runtime behaviour to pin down. A test should confirm the project still builds and that the phase logic is byte-for-byte unchanged outside comments. A useful lasting guard would be a source check that flags comments containing the retired short tokens as whole words, so these names don't come back.